In the test prefab definitions, the blank drag area of each custom scroll view (the UICustomDragPanelContents object) probably ends up with its m_cell reference filled in. The real screens don't work that way: the blank area should have no cell of its own. This can make scroll-view tests, starting with the server-select popup, behave differently from the game. Every scroll-view test prefab should leave that reference empty.

Each prefab entry is a string of the form path::Components:options. The options are comma-separated. "hidden" deactivates the object, "name=value" sets a field, and a leading minus, as in -m_animPanelScene, keeps a field out of the default wiring. The PanelServer entry declares m_dragableBlankContent as UICustomDragPanelContents with only "hidden". So m_cell is left to whatever the builder does by default. That is probably name-based linking that attaches a cell the real prefab does not have. I want to opt the field out explicitly, the same way -m_animPanelScene is handled, rather than change the builder's defaults. Changing the defaults would affect every other component that relies on automatic wiring.

The fix is to add -m_cell after "hidden" for PanelServer. The same applies to every other drag-content entry: the tower, VS, skill book and legend lists, the shared friend-list helper, and PanelMainAct, whose drag object is named CustomContents. Some entries have no options yet, such as PanelTower and PanelVS. Those need a ":-m_cell" suffix, and the existing comma-separated component list must stay intact. A test should load PanelServer and check two things: the blank content's m_cell is null, and the object is still hidden. Where possible, it should also check that scrolling and cell layout work with that reference empty.